The geometry and road code no longer builds against the current SysaNix library. That library names its axis, status and object-type enum members differently. In CPPoint3D.Rotate the axis references no longer resolve. The code has to compile again and keep its rotation behaviour, with Z as the default axis.

Rotate takes a SysaNix.AxisId whose default is AxisId.Z. It branches on Z, then on X, and treats any other value as a rotation about Y. The SysaNix enum now exposes zAxis and xAxis instead of Z and X, so this method no longer resolves. I am renaming the default value and both comparisons to the new members. The rotation formulas and the fall-through to Y stay as they are. I am not adding a translation layer or wrapper enum. The library members map one-to-one, and a mapping layer would hide the mismatch rather than fix it.

The same library update touches other places. The CPGlobalStructs import becomes a static using. ObjectType Generic becomes Undefined. CPStatus Fail, Ko, ERR_SUCCESS and Template_InvalidTemplate change to their new counterparts. Each of those still needs a check that the new member really means the same thing. A test should rotate a point a quarter turn about Z with the default argument, and about X, and then check the coordinates.